The detailed snow-load report does not build. The pages that print the leeward and windward drift-height formulas pass a y position of 40 * 1.5 to DrawString. That value is a double, and none of the DrawString overloads accept a double coordinate, so compilation fails. This blocks every report.

The detailed report class is also being spread over several source files, like the condensed beam report, and the pieces need to fit together as one class. The formula lines should still print at the same position below their headings, with the red ASCE references unchanged.

Right now the drift-height sections of DetailedReportService draw each formula line with e.Graphics.DrawString(text, fontArial13Regular, Brushes.Black, 30, 40 * 1.5). The x argument 30 is an int, which converts implicitly to float. The y argument 40 * 1.5 is an int times a double literal, so it is a double. The coordinate overloads of DrawString take float x and float y. C# does not convert double to float implicitly, so no overload matches and every one of these calls is a compile error. This happens in each unit branch of both drift cases: the imperial branch, the "si" branch and the else branch, for the Eq. 7.6-1 form and for both Llow/Lup-or-default cases of the Fig. 7.6-1 form.

The smallest fix that keeps the meaning is to make the literal a float: 40 * 1.5f. The int 40 promotes to float, the product is float, and the (string, Font, Brush, float, float) overload binds. The value is exactly 60 in float, so the formula still lands at y = 60, one half-step below the heading. The red "ASCE Eq. 7.6-1" and "ASCE Fig. 7.6-1" labels still draw at y = 40 with rightAlignStringFormat, and I leave them alone. Other fixes are possible. I could cast to (float), write 60, or add a named line-height constant. A cast is noisier. Writing 60 hides the "one and a half lines" intent that the surrounding code expresses with 40 * 1.5. A constant would mean restructuring coordinates across many pages, which goes beyond fixing the build. The f suffix is the least invasive choice and reads the same.

The second part is declaring the class as public partial class DetailedReportService : ReportService. The report is being split across files, the same way CondensedReportService in BeamManager.Services is now declared partial in more than one file. C# requires every declaration of a type to carry the partial modifier. So any other file that declares DetailedReportService must also say partial, and every part must agree on the base type and accessibility if it repeats them. I still need to check the remaining pieces of the class for that, and for duplicate members now that the parts merge into one type. Fields such as _snowLoadsModel, the fonts, endCoord and rightAlignStringFormat must be declared exactly once across all parts.

I also want to search the rest of the detailed report, and the other report services, for the same pattern. Any double expression in a coordinate position, such as a multiplication by a decimal literal without the f suffix, fails in the same way. This file may not be the only place where it happens. Calls whose arithmetic uses only integer literals are fine, because int converts to float.

There is little in the way of edge cases, since the change does not touch the formula strings or the model values. The F1/F2 formatting, the default lengths of 20.00 ft and 6.1 m, and the per-unit coefficients stay as they are. The only behavioural question is whether the float and double values differ, and for 60 they do not.

For testing, the first thing to pin down is that the project compiles with all partial parts combined. After that, a print or print-preview test of the drift pages for each unit system should check that the formula string is drawn at (30, 60) and the ASCE reference at y = 40. If the rendering code can be run against a recording Graphics or a bitmap, that would also catch anyone reintroducing a double coordinate or shifting the line later.